The public helper that converts degrees to radians is named DegreeToRadius, which is a mistranslation. It suggests the method has something to do with a radius. That is misleading, especially beside a haversine distance routine that really does use an Earth radius. The method should carry a name that says it converts degrees to radians. Its behaviour should stay exactly the same.

The distance routine computes a haversine distance. It converts the latitude and longitude deltas and both latitudes with DegreeToRadius, then multiplies the central angle by raioTerraKm, 6371, to get kilometres. The helper itself just returns degree * (Math.PI / 180), and its own comment says "Graus para radianos". So the math is correct and only the name is wrong. "Radius" is a confusing word in a method that also works with a real Earth radius. I'm renaming it to DegreeToRadian and updating every call inside the haversine method so nothing else in its logic changes.

The method is public static. Anything else that calls DegreeToRadius will stop compiling, so I still need to search the rest of the project for callers. I could keep an obsolete forwarding overload under the old name. I'd rather do a clean rename, though, unless that search shows external consumers. A test should pin both behaviours: DegreeToRadian(180) returns Math.PI, and the haversine distance for a known pair of coordinates stays unchanged.